The lookup helpers on QueryHelpers that the OData query code uses to find a table's metadata and its column lists have single-letter names (Y, X, J). At call sites such as the query setup, the parent-key resolution and the date-column handling, it is hard to tell which call returns a TableInfo, which returns a ColumnInfo array and which returns a TableColumns collection. I would like these helpers to have descriptive names, with every caller updated, so the code reads clearly and is safer to maintain. Nothing about how queries or metadata behave should change.

Today the query setup calls QueryHelpers.Y to get the TableInfo for the selected table, X to get a ColumnInfo array, and J to get a TableColumns collection that goes into ddq.Y. The parent-resolution path calls Y with false as the last argument before building a URL through base.l. The method m calls J to scan for DateTime columns. The metadata code in another file also calls Y with true. The letters say nothing about what each helper returns, and since the method ddq.Y is also named Y, the same letter appears on two unrelated types in the same setup code. That is where the confusion comes from.

I want to rename the helpers themselves rather than add well-named wrappers beside them. Wrappers would leave the opaque names callable, so new code could keep using them. The new names should follow what each helper returns: FindTable for the TableInfo lookup, GetColumns for the ColumnInfo array, and GetTableColumns for the TableColumns collection. The two column helpers take the same catalog, schema and table arguments, so the names have to tell them apart by result type. The boolean argument to FindTable (true in setup, false in parent resolution) keeps its meaning. I leave it alone here, although a named parameter could help later.

The main risk is scope. QueryHelpers may have other overloads called Y, X or J with different parameters. Only the overloads used here should be renamed, so I need to check each overload before touching it. Every caller in the project has to move to the new names in the same change, including the metadata operation file and any others, or the build breaks. I should also check for anything that looks these methods up by name through reflection or strings. A rename would break that silently.

Because behavior should stay the same, the build is the first check. Beyond that, the existing tests around query setup, navigation-set detection, parent-key URL resolution and the Edm.DateTime column adjustment should pass unchanged. If any of these paths has no test, a small one is worth adding first, so the rename is checked against behavior that is pinned down.